Setting TextWrap on a TextBox does not reliably take effect. Its resting text does not show the wrap it was given, and word-wrapped text is measured too short, so an auto-height label can clip its last lines. Wrapped text should appear, and be sized, correctly.

In this TextBox wrapper, TextBoxTextWrapChangedHandler launches TextBoxTextAlignmentBot, and its doc comment says wrap changes reuse the alignment bot. An alignment bot probably does not copy the wrap setting across to the controller's label, so the text at rest keeps its old wrap. I will dispatch TextBoxTextWrapBot instead, which is the dedicated bot for that property. The ParentCalibrating setter is empty, and a comment in the constructor admits this, so nothing the parent sets on it reaches _ParentCalibrating. I will have the setter write _ParentCalibrating.Value and correct the comment. IncrementOnTrue stays true.

The measuring code advances verticalRuler by lineHeight, which is the measured ink height. The painter steps each line by Font.Height, the line spacing, so every wrapped line after the first drifts and the total height comes out short. Advancing by lineSpacing fixes this.

One test should check that a word-wrapped label 90 wide, sized on height, is at least three Font.Height tall. A second should set TextWrap on a shown TextBox and assert that Controller.Label.TextWrap matches it.